NetMgr's connection events and HttpMgr's HTTP event keys have no event ids of their own, so the code that queues and handles them cannot refer to them. They need fixed ids that do not collide with other event blocks or with the server command ids that NetMgr dispatches.

Event ids here are grouped in numbered blocks, such as LodCtrlEventDefs.LodLevelChange at 2900. NetMgr is an EventDispatcher that queues server messages under their command ids, so any connection event queued beside them has to sit above every command id. I think the 3000 block clears them, but I still need to check the highest CSCmd value. I am giving NetMgr's connection states (new try, retry, success, failure, lost, forced loss, MSDK logout) 3000 to 3006 as a uint-backed enum. That gives handlers a named type to switch on, while callers can still cast to uint.

HttpMgr gets the 3100 block. Its three keys take 3100 to 3102, and its other EV_ constants continue from 3103 to 3109. EV_CONNECTED is deliberately the same value as HTTP_STARTROUTINE, because a connected routine is started by that event. A test should check that all these ids are distinct, that the 3000 and 3100 blocks do not overlap each other or the 2900 block, that they sit above the largest command id, and that EV_CONNECTED equals HTTP_STARTROUTINE.